Two tests cover a POS bill imported against a counter that has its own warehouse. One checks the stock row, using a plain item. The other checks the batch row, using a batch-tracked item with batch balance checking on. Each builds its own warehouse, counter, item and purchase, and both guard the same fix: the bill's stock and batch must be issued from the counter's warehouse. The duplication makes the suite slower and harder to maintain. I want a single test that imports one POS bill and proves both the stock rows and the batch rows sit in the counter's warehouse.

Right now there are two facts. `A_POS_bill_imported_issues_its_stock_from_its_counter_s_warehouse` creates a "Counter store" warehouse and a counter pointing at it. It imports a purchase of 5 and a POS bill of 2, then asserts that `et_stock` holds "0 5 Counter store,1 2 Counter store" for the item. The batch test sets up a "West store" warehouse and a "W" counter and imports a purchase of 10 under batch AMX-04. Then, inside a try/finally, it imports a POS bill of 2 and asserts that `et_batch` rows for that batch read "0 10 West store,1 2 West store". Its comment records the original failure: an "Insufficient Batch Balance" refusal, because the balance was looked up at no location.

Both bugs come from the same place: the imported POS bill did not carry its counter's warehouse onto its rows. The batch scenario already writes an `et_stock` row for the same item, so it can cover the stock fact as well. I'll delete the first test and rename the second to say it issues stock and batch from the counter's warehouse where batch balances are checked. I'll also move the "stock row stood in no warehouse" comment next to the new assertions.

The other option is to keep two tests and pull the setup into a shared helper. That would still run the import twice and still need the batch-checking state that the finally block presumably restores. One scenario is enough, because a batch-tracked POS line has to produce both rows.

For the assertion, I'll loop over `et_stock` and `et_batch` and run the same group_concat query against each. Both tables are queried under the alias `b`, joining `mst_warehouse` on `warehouse_id`, so I can build the query string once with the table name spliced in. That means dropping the `b.batch_no = 'AMX-04'` filter, since `et_stock` probably has no such column. Filtering by item alone is still tight, because the item is created fresh from a random tag and only moves through this purchase and this bill. Both tables should therefore give exactly two rows: ri_tag 0 with 10 and ri_tag 1 with 2, both in "West store". The `.Replace(" " + tag, "")` strips the tag suffix from the warehouse name in both cases.

The key thing the test must pin down is all four rows. The purchase stock row and batch row must land in the named warehouse. The POS issue stock row and batch row must land in the counter's warehouse, not in null. The POS import must also report "POS Invoice Import Result: Success 1" instead of refusing on batch balance. If `et_stock` for the bill still lacked a warehouse, the join would give no name and the string would differ. So the merged test keeps the coverage the deleted test gave, now for a batch-tracked item. The assertions stay inside the try block, so the finally cleanup runs as before.